Several locals across the codebase have cryptic or misleading names. In the StrikeData serializer the accumulator is just `d`, and in Helper.GetHeroNameById the result is called `addLine`. Rename these to describe what they hold so the code reads clearly, with no behaviour change.

The serializer in StrikeData builds its output in a local named `d`. It appends three vectors formatted by getVector, the integer value of StrikeType, BallSpeed formatted with "0.00", and IsPerfect, with '|' between fields, and then returns the string. The one-letter name says nothing. In Helper, GetHeroNameById fills a variable called `addLine` from a long if/else chain on heroId, which makes the hero name look like a line of text. I'm renaming these to `data` and `heroName`. The renames are purely local, so the format stays the same: field order, separators and formatting do not change.

I could also rework the concatenation into a StringBuilder or string.Join, or turn the hero chain into a lookup table. I'm leaving both alone because a rename-only change is trivial to review and cannot alter output. Any existing test that checks the serialized string, such as the example in the comment, and the hero name returned for each id should pass unchanged.